The test driver's click command calls a button's handler even when that button is hidden or disabled. The progress tests therefore cannot show two things. A second press of the reward button after the first must grant nothing. A hidden player upgrade button must not spend score. I want the progress tests to cover both, now that a click on a hidden or disabled button is refused. A double reward or a purchase made through a hidden button would otherwise go unnoticed.

The reward test presses end_script.ran_reward_click once, sums the four REWARD_*_GET prefs and asserts that exactly one was granted. It never presses a second time, so a button that stays live after the first press would pass. The upgrade test asserts that player_up_btn is inactive at a score of 399 but never tries to press it. Both gaps existed because click called the handler directly with no check on the button. The driver now maps X_click to the X_btn object, and ran_reward_click to ok_btn_reward. It refuses the press when that object is inactive or its Button is disabled, so these tests can now express the rule.

For the reward case, I press ran_reward_click a second time. I assert that game_max_level is still 60 and that the prefs sum still equals granted, before the existing BOSS_COUNT and score checks. I compare against granted rather than a literal so the check does not depend on which reward was drawn. For the upgrade case, I open the panel with upgrade_script.upgrade_ui_open and then press player_up_click while the button is hidden. I assert that game_score stays at 399 and player_level stays at 1. Both checks pin down that nothing was charged and nothing was granted.

Because the panel is now opened earlier in the test, the later max-level section no longer needs its own upgrade_ui_open click. I drop that click there. That section keeps pressing player_up_click at level 49 and expects level 50 and the 999999999 cost. This probably relies on the panel staying open in between, and on the button showing at that score, which the test's earlier lines assert once the score reaches 400.